When a gear's drawing is requested by name (for example the example pinion's "Pinion Gear"), it comes back as empty groups with every tooth unturned at the origin. The drawing should hold the gear's actual teeth, each turned a pitch on and lying between the root and tip circles.

EOV builds its VYM from this.IXAT().CU, some already-rendered part of the teeth, rather than the teeth themselves. The test comment records the result: the drawing by name held the rendered output as empty groups, and every tooth sat unturned at the origin. The cleaner route is to hand VYM the teeth object from IXAT() and let the drawing render it into its composite. Patching up the rendered CU afterwards would carry rotations and outlines the wrong way. I also update the summary to say that the drawing gets the teeth and renders them itself. VYM's constructor probably needs a look to confirm it accepts the teeth directly.

The test should go through the public path. It builds the pair from Iso6336RatingTests.Example() via DCU.CreateObject and calls CreateDrawable("Pinion Gear"), then casts the Content to TBM. Then it checks four things. There must be 31 elements. The second element's Rotation must be 2π/31. The outline's smallest XEY must be half of d_f 0.0719992168, and its largest half of d_a 0.0822184057.